The claim-submission test files its claim with a hard-coded date of service, 2026-12-01. That is a date far in the future, so the test does not describe a claim a member could realistically file. Its outcome may also change depending on when the suite runs. The claim should be filed for a recent past date, like a real member filing through the website. Other tests also need a submitted claim, so that setup should be reusable instead of written out inline.

Today the test builds its own ClaimService over a fresh DataService and calls ClaimPrefill and ServiceTypes. It then calls SubmitClaim with ClaimSubmitOptions.FinalSubmit and a ClaimPreprocessDTO for a $42.50 Lakeside Pharmacy claim dated 2026-12-01. It builds its prefill and submit commands through a generic Command<T>(user) helper. The date is the weak point. The ServiceTypes lookup and the submitted claim both use this fixed future day, and whether the app's claim rules accept it probably depends on the current date. I want the date computed from DateTime.Today, one day back, and computed once so the lookup and the submission can't straddle midnight.

Copying this fix into every test that needs a claim would repeat the prefill, service-type and submit steps each time. So I'm moving the whole sequence into a static SubmitClaimAsync(SessionDTO) on the shared TestServer helper. It builds the SubmitClaimCommand from the session's employer and session ID and returns the ClaimPreprocessDTO. It keeps the same provider, amount, first ServiceFor and first service type. The test then only signs in, submits and fetches the list. Since the test no longer uses ClaimSubmitOptions, it drops its EvroRa.Enums import, and the helper file gains the Commands, Enums and Services imports. The assertions stay as they are: status "A000", and the fetched list (page 1, size 100) holds a claim with the returned ChargeId and provider "Lakeside Pharmacy".